The Mayan Climber slot game has redundant `(int)` casts wrapped around calls to `UnityEngine.Random.Range` when it is given integer bounds. This happens in the pick-bonus shuffling, in the big-prize choice, in the flipping-coin animation frame, and in the floating multiplier. The integer overload already returns an int, so the casts only add noise. They also make a reader wonder whether a float range was meant. The wanted outcome is cleaner code with exactly the same random behaviour.

Several places in `MayanClimberSlotGame` call `UnityEngine.Random.Range(0,8)`, `Range(0,6)` or `Range(0, 5)` and then cast the result to `int`. There are two shuffle loops over `eItemTypes` and `iValues`, the `iBigPrize` pick, `pNewCoin.iAnimFrame`, and `iIndex` in `UpdateFloatingMultiplier`. With int arguments, C# resolves to the integer overload, which already returns int and excludes the max. The cast converts int to int and changes nothing. Its only effect is to suggest that the float overload might be in play. That matters here because the same file also calls `Range(0.0f,1.0f)` on purpose for `fTrajectory`.

The right move is simply to drop the casts and leave every argument untouched. Rewriting the shuffles as Fisher–Yates, or changing the ranges, would alter behaviour, and that is not the aim. I must check that each argument pair is an integer literal. If one were a float, removing the cast would break compilation instead of silently changing the result, so the compiler acts as a guard. The float call for `fTrajectory` stays as it is. The integer `dwLaunchDelay = Range(0,501)` already has no cast. Other partial-class files probably hold more such casts, and they are worth a search for consistency.

No test should see a difference. A useful check is that, given a fixed `UnityEngine.Random` seed, the shuffled `eItemTypes`/`iValues` orders, `iBigPrize` and coin frames match before and after. Those values should also stay within 0–7 and 0–5 respectively.